The swap test for the re-order window only tells both devices to move back to back. It never covers the real race, where the device told first already answers at the other's address before the second device is told. The test should force that ordering and still prove each venue node follows its own device, so a regression in that path gets caught.

Right now SwappedDevicesTakeTheirNodesAlong calls _dm.ReaddressDevice(12, 11) and then _dm.ReaddressDevice(11, 12) right away, with hardcoded addresses. Both requests are probably issued before the first device has moved, so the window where two online devices sit at address 11 is never hit. That window is the risky one: the node manager has to decide which venue node belongs to which device while the addresses collide. I want the test to wait until the first device actually reports the new address and only then tell the second to move.

Each device is taken from _dm.OnlineNodeList[0] and [1], and its starting NodeAddress is recorded. I don't hardcode 12 and 11, because I'm not sure which list entry holds which address. The steps are: readdress a to b's address, WaitFor a.NodeAddress to equal bAt, then readdress b to aAt. The final Pump assertions stay as they are. _first's Guid and the node named "Left" must end up at 12, and _second with "Right" at 11. The comment should describe the forced ordering. The test must still run under the UI synchronizer so node updates marshal the way they do in the program.